Every error report the commercial management module sends through RecupErreur.ClassErreur.Erreur carries the current company name followed by a hard-coded 603. That number no longer tells us which build actually produced the error, so logs from different releases look identical and are hard to triage. Error reports should instead carry the application's real current version or update number, taken from one central place, so they stay correct after each release. This applies to every form and helper in the module that reports errors this way, not only the caisse closure screen.

In this file, every catch block builds the logger's context string as Class_societe._nom_courant + " " + 603. The blocks differ in what else they do. One sets Enabled back to true because an exception may arrive after Lancer_thread_cloture has disabled the form. The thread body sets OKClot to false and then invokes ThreadHasFinishedDelegate. The closing routine has a db_ex branch that shows "Cette caisse à déjà été cloturée !!!" in some cases and logs otherwise, and it returns in both. The problem is the same everywhere: 603 is a literal copied into each call site. It was probably the version current when the code was written, and nobody bumps it in dozens of places at release time.

I want one value that the rest of the application already owns, so I'll point every call at Program.maj. I considered a per-file constant or a shared helper that builds the whole context string. A per-file constant leaves us with many copies again. A helper would be cleaner in the long run, but it means changing the call shape everywhere, and the other files reach the company name in different ways (ComptaPaye.Class_societe, BraleZo.ComptaPaye.Class_societe, plain Class_societe). So the smallest consistent step is to swap only the number. Everything else in each catch stays exactly as it is: the Enabled reset, the OKClot flag, the delegate invoke, the message box branch and the returns.

The other files have small variations. Some pass "603" as a string, some call 603.ToString(), and one prefixes " v." instead of a space. Concatenation handles Program.maj whatever its type, and Program.maj.ToString() keeps the explicit form where it already exists. I'll keep the " v." prefix where it appears rather than normalise it. Several comments describe "the fixed code 603", and they will be wrong once the literal is gone, so they still need a look. I also need to search the whole project for any remaining 603 literals in Erreur calls, since more files change than I have open. Program.maj also needs to be reachable from every namespace involved, including stocks, caisse, habitat, depot, divers and STATS.

A test should force an exception in one of these handlers and check that the logged context is the company name, a space, and the current value of Program.maj, not 603. For the closure path, the test should confirm that the form is re-enabled and that OKClot ends up false after a failure, so the edit doesn't disturb that flow.